The flash-drive page's welcome caption and description should greet the user with the product name and name the application that runs from the USB memory. Right now this text does not reliably come out that way, and the page probably does not even build. Both strings should show the real names again.

The constructor builds the flashing caption and tbDescription.Text with interpolated strings whose holes are written as global::Shared.SkinSettingsAccess.ProductName and ProductAppName. The global:: qualifier is probably there because a bare Shared no longer resolves reliably inside the BackupSettings namespace. Other files in this project are switching to global::Shared for the same reason. The problem is the interpolation syntax. The first top-level colon in a hole starts the format specifier, so the compiler reads the hole as the expression "global" followed by a format string. The expression is cut off, and the code probably fails to compile rather than inserting the name.

I could drop global::, but that brings back the name-resolution problem it exists to avoid. I could also switch to string concatenation or a using static import, but that is a larger edit than needed. Wrapping each qualified name in parentheses inside its hole keeps the global:: qualifier, and a colon inside parentheses is not read as a format specifier. The literal text stays the same and only the inserted values change. Other interpolated strings across the project that use global:: probably need the same check. A test should confirm that both strings build and contain the actual product and app names.